The ribbon's Get Latest and Upload buttons decide whether they are enabled by comparing a file's version status against a bare zero. This hides what "up to date" means and could break if the version status representation changes. The enable conditions should state the intent, "not the latest version", readably. The malformed duplicated "#region #region" labels in the add-in should also be tidied.

Right now updateGetLatestVersionCmd and the upload updater enable their commands when the file is online and either status.Version != 0 or the active document is modified. The upload one also requires that it is not checked out by someone else. The literal 0 carries the meaning "this is the latest version", but nothing at the call site says so. If the version status is, or is becoming, an enumeration, a magic number is fragile. I'll compare against VersionType.LatestVersion instead, so the condition reads as "enable when not the latest version or locally modified". I'm not casting or introducing a local constant, because the named member expresses the intent directly. I need to confirm that IFileStatus.Version is typed as VersionType, or is being changed to it, and that LatestVersion is the member that corresponds to 0. Otherwise the enable logic silently shifts. Any other place that compares Version against 0 should probably be updated the same way.

Operator precedence stays as it is. The && binds tighter than ||, so the modified-document check stays grouped with its null guard. While I'm here I'll fix the three region labels that repeat "#region" in their names. This is purely cosmetic. A test should pin down that both commands are disabled for an online, unmodified file at LatestVersion. They should be enabled when the version differs from it or the document is modified. Upload should stay disabled when the file is checked out by another user.